Each WinForms test class repeats the same setup and teardown by hand: creating a temp folder, silencing MesBox, swapping the job folder in JobInfoPrmIO, and putting all of it back in Dispose. The copies have already drifted; some restore JobFullPath and some do not. The test classes should share one harness, so that global state is restored the same way everywhere and new tests cannot forget part of it.

RemoteTests handles its own cleanup. In its field initialisers it captures JobInfoPrmIO.JobPath and JobFullPath. The constructor points JobPath at its fake PC folder and blanks JobFullPath. Dispose restores both values and deletes the device and PC folders. Unlike the other classes, it never touches MesBox.IsTest. It also has no single temp folder, because it needs two directories, one for the device and one for the PC, under its own names. I am moving it onto the shared TestBase. I call base(null, quiet: false) so that no harness folder is created and MesBox is left alone. This matches what the class does today. SetJobFolder(m_PC) replaces the manual capture. It records the old path and the open job before it changes anything, which keeps the restore correct. JobFullPath and JobCEPath are still set directly afterwards, because only the folder itself goes through the helper.

In Dispose I call base.Dispose() first. That restores JobPath and JobFullPath through the SetJobFolder bookkeeping. Then I delete m_Device and m_PC as before. The base has no folder of its own to delete here, because m_Dir is null. The RAPI_DEVICE_ROOT environment variable is still never reset, just as before. JobTabTests and RoadPlanTests move to the same base in the same way; JobTabTests's Driver becomes FormDriver, and RoadPlanTests's form callbacks become a FormDriver. The existing tests are the check: they should pass unchanged, and later classes should see the original job path.